The social module no longer builds against the current FinishChecker utility. Its friend and follow request methods declare their asynchronous GET, POST and DELETE calls with a FinishChecker delegate type that no longer matches what the class provides. Other scripts import FinishChecker as if it were a namespace, which also fails. Until every caller refers to FinishChecker's members correctly, the SDK and the sample scenes do not compile, and nothing in the social area can be exercised. The social requests should build and behave exactly as before, with no change to which request is sent or how results are reported.

Each social request method follows the same pattern. It builds a requestArgument with a RequestUrl, and a parameterList for the POST calls. It binds ServerNetWork.GetInstance().GET, POST or DELETE to a local delegate and starts it with BeginInvoke. The completion lambda then hands the IAsyncResult and the isfinish callback to FinishChecker.GetInstance().resultCheck2. That local delegate is typed as FinishChecker._FinishChecker_callbackWithBrro, and that type no longer lines up with what FinishChecker declares. So there are eight compile errors in this file, all with the same cause.

The fix is to retype each of those eight locals as FinishChecker.OFO2. I will not replace them with Func or Action. resultCheck2 receives only the IAsyncResult and the isfinish callback, so it probably recovers the delegate and calls EndInvoke on it, and that cast has to name the same delegate type the caller used. If I pick a generic delegate here while resultCheck2 expects FinishChecker's nested type, the code would compile and then fail at runtime. So I am keeping the nested delegate and only correcting the name. I still need to confirm that resultCheck2 casts to OFO2 and not to some other FinishChecker delegate. OFO2 is an unclear name, but the other callers should use the same one, so I am not renaming it in this change.

Method-group conversion needs GET, POST and DELETE to have exactly the parameter and return types that OFO2 declares. All three are assigned to the same type, so they must share one signature; I will check that against ServerNetWork. Nothing else in these methods changes: the URI construction, param.GetValue() on the POST bodies, and the isfinish callback stay as they are. I also will not touch the separate choice of DELETE versus POST per endpoint.

Other places need the matching fix. The sample scripts, including MainServer, have "using BackEnd.Util.FinishChecker;". FinishChecker is a class, not a namespace, so that directive becomes "using static BackEnd.Util.FinishChecker;". That lets their unqualified uses of its nested delegate types resolve. The new Backend entry point takes a FinishChecker.BackendCallback, so that name has to exist on the class too. The rest of the SDK probably has more references to the old delegate name, and I will search the whole project for them rather than trust that this file is the only one.

A test should first pin down that everything compiles. Beyond that, for each of the eight social calls it should check that the right HTTP verb is sent to the built URI and that resultCheck2 completes without a cast failure on EndInvoke. It should also check that isfinish is invoked exactly once with the server's result, so the retyped delegate is shown to work end to end and not just at compile time.